Building a Cloudinary image URL for an avatar or photo is clumsy at every call site. Each view model has to call the helper statically and pass options explicitly. New chat, shoot and typing rows want to chain the conversion directly off a possibly-null URL string, with options optional where sizing isn't needed.

Right now ToCloudinaryUrl and ToCloudinaryUrlWithDefaultImage are plain static methods. Both take the original URL as an ordinary parameter, and the default-image variant requires a CloudinaryOptions argument. The new row view models want to read like (GunTyping?.Avatar).ToCloudinaryUrlWithDefaultImage("res:empty_profile.png", _options). SyndicateChatItemViewModel does the same inside a Select over gun avatars. That only compiles if the URL is the extension receiver. So I'm marking the first parameter of both methods with this. I'm also giving options on the default-image variant a null default.

Extension calls on a null string still dispatch fine. ToCloudinaryUrl already returns the input for a blank URL, and the default-image path falls back only on blank. So a null avatar should still yield the default image. A null options value now flows into ToCloudinaryUrl, so I probably need to check that its transformation building copes with null rather than dereferencing it. Existing static-style callers keep compiling unchanged.

Tests should pin down three things: a null or whitespace URL returns the default, a URL without "upload/" comes back unchanged, and null options don't throw.